Several screen classes under App.Classes.Screens refer to types through long fully qualified names, redundant casts and verbose expressions. This makes the code noisy and harder to read. The screens should be tidied so they read consistently, with no change in behaviour.

In this screen, the carousel binding names CarouselView.FormsPlugin.Abstractions.CarouselViewControl.ItemsSourceProperty in full. OnGasInfoSavedHandler calls Xamarin.Forms.Device.BeginInvokeOnMainThread with the namespace spelled out. Both are pure noise. I want them to read as CarouselViewControl.ItemsSourceProperty and Device.BeginInvokeOnMainThread. The short names only resolve if the file's using directives bring in CarouselView.FormsPlugin.Abstractions and Xamarin.Forms, so I still need to check that those usings exist, or add them. I also need to make sure that no other Device or CarouselViewControl type makes either name ambiguous.

This is part of a wider cleanup across the sibling screens. It drops the namespace-qualified cast on mapView, unwraps a redundant nested block, uses pattern matching for the pin tag and indexes the array directly. Nothing should change at runtime. The binding still targets the same property and "CarouselItemSource" path, and the handler still marshals to the main thread. So the real check is that the project compiles and that the carousel still populates after gas info is saved.